Several helpers in the shared component carry local variable names that no longer describe what they hold. The URL-parsing methods that pull a numeric id out of a path name their regex and match "EOLId" or "SIMId", even where the pattern is for the environment, Velri, Pelvo or join-meeting routes. The temp-directory helper calls its directory path "fileName". This misleads anyone reading or debugging the code. The names should say what each value actually is. Behaviour must stay exactly the same: the same ids are returned and the same paths are created.

Four id-extraction methods follow the same pattern. Each builds a Regex from a route prefix such as patternEnvironment, patternVelriRo, patternPelvoVia or patternJoinMeeting, followed by a digit capture group. The join-meeting one also requires a trailing slash. Each method matches the URL path, and on success runs Int32.TryParse on group 1 and returns the parsed value. The locals are named EOLId/EOLIdMatch in three methods and SIMId/SIMIdMatch in the Pelvo one. Those names look copied from an earlier use and have nothing to do with the routes being parsed. A reader could easily think the Velri method returns an EOL id.

I'll rename these to idRegex and idMatch in all four methods. One neutral, shared name fits because every method does the same job for a different prefix. Route-specific names like velriIdMatch would only bring back the copy-paste drift that caused this. Each pair is local to its own method, so reusing the names cannot collide. The code suggests another option: pulling the four methods into one helper that takes the pattern. I'm not doing that here. The join-meeting regex differs by the trailing slash, and the early -1 returns sit above the regex code in each method. Merging them would be a behavioural refactor, not a naming cleanup, and this task should stay a pure rename.

In GetTempDirectory the local starts as a random name, is combined with the temp path, and is then created as a directory and returned. Calling it fileName is wrong once it is a directory, so it becomes directoryPath. GetRandomFileName assigns to a local and returns it straight away, so I'll return the expression directly. The result stays Path.GetRandomFileName() plus "." plus the extension.

The same cleanup applies to related files. In the controller, the StereoOn token value is parsed into bVisible, which becomes stereoOn. The backing field for EOSPath is _Path and becomes _EOSPath. The browser view model's result of switchToHTML5Player gets a readable name. StereoSettings renames _copy to _controller and localkey to currentUserKey. In the quiz view model, the redundant QuestionType2 local goes away in favour of the existing QuestionType, and scencell and searchAnnotation become itemsToRemove and previousAnnotation. The EOSPath field is private and the property name is unchanged, so no callers are affected. I should still check that nothing in those classes touches the fields by reflection or binding.

No behaviour changes, so tests should pin down the current outputs. Each id extractor should return the parsed integer for a matching path. It should return its failure value for a non-matching path, and for digits that overflow Int32, where TryParse fails. The join-meeting method should still require the trailing slash. GetTempDirectory should return an existing directory under the temp path. GetRandomFileName should end with the given extension after a dot.